The recover-sprite scene mediator no longer builds against the project's notice and UI definitions. The older notice groups, the facade access it relies on, the proxy name fields and the UI registry it refers to have all been renamed or moved across the hotfix code, and the game-checkpoint call now takes a different set of arguments. I want this scene to use the current names so the hotfix assembly compiles again. The scene's behaviour must not change: the same notices, the same UI panels in the same order, and the same back handling and settlement flow.

Right now the mediator sends its notices through nested groups under `Notices`: `Notices.RecoverSpriteCmds.MaskSwitch`, `StartApplyGlue`, `StartMergePaper` and `SetQuestBoardPos`, plus `Notices.AppCmd.OpenMap` and `Notices.AudioPlayManagerCmds.PlayBGM`. It reaches the facade through a bare `Facade`, looks up proxies with `RecoverSpriteProxy.Name` and `GameProxy.Name`, and opens panels through `UIs.FrmBack`, `UIs.FrmRecoverSprite`, `UIs.WndRecoverSpriteAnswerPanel`, `UIs.WndCharacterConsolidate` and `UIs.WndContinuousLikes`. These names belong to the old layout. The other scenes I'm updating alongside this one, unit testing, character learning and final fight, already point at flat command classes with upper-snake constants such as `AppCmd.BACK`, `SegmentSettlementCmds.ALL_SETTLEMENT_END` and `CharacterLearningCmds.SCENE_OPEN_READY`, and at `Main.UIs`. This file has to follow the same convention.

The fix is a mechanical rename to match. I'll use `RecoverSpriteCmds.MASK_SWITCH`, `START_APPLY_GLUE`, `START_MERGE_PAPER` and `SET_QUEST_BOARD_POS`, then `AppCmd.OPEN_MAP` and `AudioPlayManagerCmds.PLAY_BGM`. Proxy lookups go through `AppCore.Facade.GetProxy` with the `NAME` field. Every `UIs.` reference becomes `Main.UIs.`. I considered keeping some of the old names alive through aliases or extension classes, but the neighbouring files are dropping that kind of indirection (`CmdAppExtend`, `CmdCommonExtend`, `PrCommon`). A half-migrated file would only make the next pass harder.

One call is more than a rename. `gameProxy.SpriteGameCheckpointFinish` now takes a third argument, and `WordGameType.RecoverSprite` is no longer used here. I'll pass the game-type value as the integer 5 and pass null as the new last argument. Someone still needs to confirm two things against the proxy itself. First, that 5 is the value the old enum member carried, since otherwise the checkpoint would be reported under the wrong game type. Second, that null is acceptable for the new parameter, which is probably a callback or optional payload. The call still runs only when `_recoverSpriteProxy.IsTest` is false, so test sessions keep skipping it.

Some parts should stay exactly as they are. In the back-handling branch, `_isListenBack` still guards the mask switch, `SharjahFinish(true)` and the open-map notice. The cheat group is still created only under `Info.IsDebugBuild || Info.IsEditor`, which matches the check in `OnRemove`. The settlement notice is still sent as the literal string `"_segmentsettlementcmds_is_show_end_panel"`, and the comment says it also turns off back handling. I'm leaving that literal alone rather than guessing at a constant for it. The panel order in `ShowUI` does not change: back frame, recover-sprite frame, then the answer panel only when `isHasSamePinYin` is false.

Beyond this file, every other reference to the old `Notices` groups, the bare `Facade` and the old `UIs` registry across the hotfix code has to move together, or the assembly will still fail to build. The unit-testing file, for example, still has one `UIs.WndGuide` reference, and that needs to be checked against whatever `Main.UIs` exposes. Any mediator that listens for the recover-sprite notices by their new names must also agree on the underlying string values. If the string values changed along with the names, senders and listeners could stop matching.

For testing, the main point is that the hotfix assembly compiles. Beyond that, a test should confirm that each renamed constant resolves to the string its listeners expect, especially `START_APPLY_GLUE`, `START_MERGE_PAPER` and `MASK_SWITCH`. A play-through in the editor should cover three paths. Pressing back should switch the mask off and open the map. Finishing a non-test run should record the checkpoint and show the consolidate window. The cheats should still trigger glue and merge.